When a custom field is created and writing it to the database fails, the failure is shown to the user, but the new column still stays in the column list. The add path also returns the new column as if the field had been created. The screen and the caller then show a field that does not exist in storage. A failed create should look like a field that was not added: the column should not stay in the list, the dialog path should report a cancel, and the programmatic path should return nothing.

Right now the private ApplyCustomFieldChanges overload opens its own connection and transaction and calls the transactional overload. It commits on success and rolls back on an exception. Any exception ends up at PortableUtils.DisplayException, and the method returns void. Callers cannot tell a failed apply from a good one. In the dialog path the code adds customCol to columnCollection, sets isValidOrCancelled, and calls apply. In the other path the code adds the column to cols and returns newColumn without checking anything. So a database error still leaves the column in memory and hands it back to the caller.

I would rather have the method return a bool than rethrow. The error has already been shown to the user inside the method. Rethrowing would cause a second display or an extra "Failed to create the custom field." wrap from the outer catch in the create path. It would also change behaviour for the DeleteRequested handler, which can ignore the result and stay as it is. So I set applied to true only after dbTransaction.Commit() succeeds and return it at the end of the method. Any exception thrown before the commit, including while opening the connection, leaves it false.

On failure in the dialog path I take customCol back out of columnCollection and set res to DialogResult.Cancel, so what follows treats it as not added. I need to check how the code after that uses res and isValidOrCancelled. It probably ends the dialog loop, which matches a cancel. In the other path I skip the return, so control falls through to the existing return null, and I update the comment there to say so. Other callers of the void method compile fine with a bool result, but I should look them over. A test should force the commit to fail and check three things: the column list no longer holds the column, the create call returns null, and the dialog result is Cancel.